Changing the polynomial degree with the numeric up-down control breaks the coefficient grid when the value jumps by more than one step, for example when a number is typed in directly. The grid ends up with the wrong number of rows, or an exception is thrown. Later, computing or saving with freshly added rows whose coefficient cells are still empty crashes with a null reference. The grid should always hold exactly rows 0 through the degree, labelled correctly, however the degree changes. Empty coefficient cells should count as zero instead of crashing.

Right now degreen_ValueChanged assumes the degree moves by exactly one per event. If the row count is below degree+1, it inserts one row at index degreen.Value and labels the last row with coeff plus the current degree. Otherwise it removes the row at index degreen.Value+1. Both branches depend on the grid having had old-degree+1 rows. A jump from 2 to 5 adds only one row, at index 5, into a grid that has three rows, so the Insert itself can fail. A drop from 5 to 2 removes only row 3 and leaves rows that should be gone. When the degree has not really changed relative to the rows, the else branch indexes row degree+1, which may not exist. Typed-in values and programmatic sets make these jumps routine.

The fix is to make the handler converge on a target instead of applying a delta. While RowCount is below degreen.Value+1, I append a row at RowCount and label it with its own index, RowCount-1, rather than with the degree. While RowCount is above degreen.Value+1, I remove the last row with RemoveAt(RowCount-1). This stays correct no matter what state the grid starts in. If the row count already matches, neither loop runs, so the stray else branch goes away as well. I could instead compute the old degree from Dmgrad and insert or remove a counted range. But Dmgrad is only assigned at the end of this handler, and anything that changes the rows elsewhere would desync it. Looping on RowCount relies on nothing but the grid itself.

Once several rows can appear in one go, empty cells become common. Rows added by the handler have null in Cells[1] and Cells[2], and the loops that read coefficients call Value.ToString() directly. That happens in the evaluation loop filling coeffarray, in the save routine building coefffColumn2 and CoefffColumn3, and in the loop filling DF1 and DF2. I'll change those reads to Value?.ToString() ?? "0" so an empty coefficient counts as zero. Zero is the natural default for a polynomial term. The row-0 reads, such as the DF2[0] conversion from Rows[0].Cells[2], I leave as they are, since row 0 probably comes prefilled. Other places that read cells by Value.ToString() still need a look.

One edge case is the new-row placeholder. If AllowUserToAddRows is on, the grid's RowCount includes the uncommitted new row, and the count-based loops would then be off by one. I should check how the grid is set up rather than assume. I also need to confirm that the labels of the surviving rows stay correct when shrinking. They should, because only trailing rows are removed.

A test should set the degree in jumps, for example 1 to 5 to 2 to 6, and check after each step that RowCount equals degree+1 and that row i's first cell reads coeff plus i. It should then run the evaluation and save paths with some coefficient cells left empty. They should complete without throwing and treat the empty cells as zero.